The two resource-extraction routines in the API class use misleading local names. The stream from GetManifestResourceStream is called str in one place and str1 in the other, and the byte buffer is called args, which reads like a command-line parameter array. Anyone maintaining resource unpacking has to stop and work out what each variable holds. I want these locals renamed to say what they are, with each routine's behaviour left exactly as it is, so the code is easier to read and review later.

Both methods open a manifest resource stream, read it into a byte array, strip the "ipkg." + API.VGA + "." and "ipkg." prefixes from the resource name, and write the bytes to a FileStream. The first method checks the stream for null, resets Position to 0, allocates exactly Length bytes and writes the whole array. The second skips both the null check and the reset. It allocates Length + 1 bytes and writes bytes.Length - 1, which is Length again. The only problem is naming. "str" and "str1" look like strings and "args" looks like program arguments, so the reader is pushed toward the wrong type. I'll use "stream" and "bytes" in both methods. Each is a separate scope, so the same names don't clash, and using the same names makes the two routines easy to compare.

I'm keeping this to renaming and leaving out the behaviour differences the code hints at. That means no null check in the second method, no cleanup of the odd one-byte-larger buffer, and no check of Read's return value. Folding the two into a shared helper is also out. Any of those would change behaviour, and that belongs in a separate, deliberate change. The existing comment about the extra byte still describes the code correctly after the rename.

Every reference has to change together. That covers the using declaration, the null test, Position, both Read calls, the allocations, and both fs.Write calls, including the length arithmetic. The names are method-local, so nothing elsewhere in the project is affected. A test would extract a known embedded resource through each method and check that the output file's name and bytes match what it produced before the rename.